Dates in the app ignore the configured date format. Today the culture built from the translation's ISO code, with the configured date patterns and separator, only changes UI resources, so formatting and parsing still use the machine's regional settings. Dates should follow the configured format everywhere.

Right now GetInitializedCulture builds a CultureInfo from the translation's ISO code and sets ShortDatePattern, LongDatePattern and DateSeparator from configuration.DateFormat. It then assigns that culture only to Thread.CurrentThread.CurrentUICulture, and the doc comment says CurrentCulture is left unchanged. The problem is that CurrentUICulture only decides which resources load. Date formatting and parsing through ToString, ToShortDateString and Parse read CurrentCulture, so the date overrides never reach them and users get the OS format.

The smallest fix is to assign the same ci to CurrentCulture as well, still per thread, and to update the doc comment. Setting CultureInfo.DefaultThreadCurrentCulture would be broader, but the method is scoped to the calling thread on purpose, so I keep that. One side effect: CurrentCulture also drives number formatting, so decimal separators now follow the translation's culture. Other threads, probably background workers, still need a look to see whether they call this method. A test should call the method and then check that Thread.CurrentThread.CurrentCulture.DateTimeFormat carries the configured ShortDatePattern and separator, and that DateTime.ToShortDateString matches.